The update installer's delegate for checking a downloaded file's own version is named `_isThisRelease`. That name reads as if it asks whether something is the current running release. In fact it asks whether the file at a path is the installer for the offered update version. The check should be renamed so readers and test writers understand what it verifies. Behaviour must stay exactly as it is.

`UpdateInstaller` holds a `Func<string, Version, bool>` that it receives through its internal constructor. The last step of the verification chain calls it with the downloaded path and `update.Version`. That step runs after `HashMatches` and the optional `_isOurSignature` check, and the nearby comment describes it as "the file's own version". The current name, `_isThisRelease`, suggests a comparison against the running app's version. That is misleading next to `UpdateCoordinator`, which does compare against `_current`. I rename the field and the constructor parameter to `_isInstallerFor` / `isInstallerFor`, which reads naturally as "is the file at this path the installer for this version".

This is a pure rename. The delegate's type, the order of the short-circuiting `&&` chain and the arguments passed all stay the same. The public constructor, and any tests that build the installer with a named argument `isThisRelease:`, probably need updating. A positional call compiles unchanged, so I'll search the test project for named uses. No new test is needed. The existing tests for the version-mismatch rejection should keep passing unchanged, which is enough to confirm nothing moved. I'm doing similar naming tidy-ups alongside this in `AuthenticodeCheck` and `UpdateCoordinator`.